Today there is no way, in the AD config's property-name lists, to say "no attribute". Admins want to write "-" there so that a required-properties entry demands nothing and a field such as Title stays empty, without users being skipped or a real attribute being looked up.

ReadUser skips a user when any name in RequiredProperties_ has no values for that user. FirstValues takes the values of the first name in a list that has any. Both treat every entry as a real LDAP attribute. If a config wants to require nothing, or leave Title empty, it can only list an attribute the user lacks. Users are then skipped, or a field takes whatever a real attribute holds. The placeholder ADConfig.PropertyNameNone ("-") is meant to name no attribute, so both places have to ignore it.

In ReadUser I let the missing-property check pass over the placeholder. In FirstValues I filter it out before calling Values. Because First and the other field readers probably all go through FirstValues, one filter covers every field list. A list holding only "-" gives null, which leaves the field empty. I still need to check whether RequiredProperties_ is used anywhere else, such as when building the search's property load list. The test should set RequiredProperties_ and TitleADPropertyNames_ to just the placeholder. Then it should check that all five users are read, sidorov among them, and that ivanov's Title is null.